The order (subscription) window has several faults. If I press Apply to send one order and then change another title and close the window, which sends a second order, the update from my first order should still run and download the issue, and I should see both confirmation messages. The title rows should fill the form's width next to the scroll bar, with each name shown in full. The title dialog's controls, and the "..." download-folder button on the second Options tab, should draw their text inside their panels instead of appearing blank or cut off.

These faults live in the order window, the main window's update and the options form. This test file should pin down each fault as a behaviour a user would notice, not as a private detail. The tests drive the real forms through the Ui helpers against a local NewsService, following the style of the existing tests in the file.

The first fault is a sequencing problem. The user chooses title 0 for its latest issue, presses menuUpdate, then subscribes to title 1 and closes the form. Each send puts up a message box. The answers should read "1 latest issues requested.\n\r" and then "1 new title subscribed.\n\r". After that, the main window's update should finish with the row "Daily Courier 02-Dec-26". My guess is that the send on close replaces or cancels the update that Apply asked for, so the first order never downloads. I still need to trace how the order window hands off to the main window's update before I can say that for sure. The test answers both dialogs with OK and records what they said. It waits for the update with Ui.WaitForUpdate and then reads the rows through MainWindowTests.Rows. That checks the whole result and not just whether some flag was set.

The second fault is layout. For every ClickableLabel in pMainScroll, I measure its text with MeasureString in its own font. Its left edge plus that width must not pass the smallest of three limits: the label's own right edge, the scroll panel's width, and pMain's width. I also check that pMain plus the VScrollBar "sb" is at least as wide as the form's client area, so the list really runs across the form. I take the minimum of those limits on purpose. A label can look wide enough and still be clipped by the panel that holds it. The test then chooses title 1 so that closing the form does something normal.

The third fault is blank or clipped controls. Comparing bounds alone would not catch a button that sits in the right place but draws no text. So I add a small helper that renders a control with DrawToBitmap and counts dark pixels, where R+G+B is below 300. It skips a 4-pixel margin so the border does not count. That needs System.Drawing in the usings. The test opens the title dialog by calling pb_OnClick on the first row. Every child of pDialogInside must lie within the dialog's ClientRectangle, and every Button in it must have some ink. It then cancels with bCancel_Click. In OptionsForm it selects tab index 1 and pumps events so the page is laid out before bDLF is checked. Any blank control is collected by its text, so a failure names the culprit.

The threshold and margin are rough, so there are edge cases. A button with a dark theme background would pass even if it had no text. A control smaller than 8 pixels would be counted as blank. Measuring with CreateGraphics depends on the screen DPI. I accept these, because the aim is to catch text that is missing or clipped, not to check exact pixels.

The real fixes belong in the order form's layout, the title dialog, the options page and the way updates are started. This file only states what they must achieve. Other test files are also growing around download resume, abort, article viewing, search and options, so these tests should keep using the shared NewsService setup and helpers such as Choose.